In the x64 driver installer, the variable holding the result of the forced driver install is named `bResult`. That name does not say what the value means, so the exit check is harder to read than it needs to be. Rename it so the check plainly reads as "was the driver installed", with no change in behaviour.

At present the code calls UpdateDriverForPlugAndPlayDevicesA with IntPtr.Zero as the parent window, the hardware ID, the INF path and INSTALLFLAG_FORCE. It stores the boolean result in `bResult` and exits with ERROR_SUCCESS when that result is true. The Hungarian-style `bResult` only states the type and that the value is a result. A reader has to look back at the call to learn that it means the install succeeded. I'll rename it to `installed`, so the condition reads as "if installed". I'm choosing a descriptive name here rather than reworking the whole method's naming.

This is a local rename only. The variable is declared and used inside this block, so nothing else should need to change. The call arguments and the out parameter `bRebootRequired` keep their names. I'm leaving the surrounding Hungarian names like `sDeviceHWID` and `sINFPath` alone to keep the change small, even though the naming becomes mixed. No behaviour changes, so the existing exit-code paths should behave exactly as before. A build check is enough to confirm it.